The front-office UI tests build each screen by calling its constructor directly with a hard-coded key: the room rack with "Room", the stop-sale and room-location lists with "StopSale" and "OdaKonum", and the quick-price form with no arguments. A real user never opens these screens that way. They open them from the application menu, which can set things up differently. Because of this, the tests can pass while the screens users actually reach through the menu are broken. The tests should open each screen exactly as the menu does, so they check what users get.

Right now each test creates its form directly. `new FrmRoomRack("Room")` is used in three places. `new BaseListeForm("StopSale")` and `new BaseListeForm("OdaKonum")` are used for the list screens, and `new FrmHizliFiyat { ... }` is used inside an MDI host. Those string keys and the parameterless constructor are my guess at what the menu passes. The menu item probably does more than construct the form, such as resolving the key from its definition and applying per-menu settings or permissions. Whatever it does, the tests skip it, so they check a form that no user ever sees.

The test base already has `MenuEkrani(int)`, which opens a screen by its menu id. I'll switch each construction to that call: 1139 for the room rack, 1153 for stop sale, 1195 for room location, and 1149 for quick price. The id-to-screen mapping is something I still need to confirm against the menu data, so I don't swap one screen for another by mistake. I could instead keep the constructors and copy the menu's setup into each test. That would just move the drift problem elsewhere. Going through the menu id ties the tests to the real entry point.

`MenuEkrani` probably returns a plain `Form`, so the rack and list cases need a cast back to `FrmRoomRack` and `BaseListeForm`. Their helpers, `Rack` and `ListedenEkle<T>`, need those concrete types. If an id points at the wrong screen, the cast throws, which is a useful loud failure. The quick-price case uses no type-specific members, so it can stay a `Form`. The object initializer can't be used on a returned instance, so I'll set `MdiParent` and `Size` after the call and before `Show()`. I should check whether `MenuEkrani` already shows the form or attaches it to a parent. If it does, setting `MdiParent` afterward might conflict. The `using` blocks and `finally { rack.Close(); }` stay as they are, so disposal is unchanged.

The existing assertions are the spec: rooms visible on screen, housekeeping states, stop-sale and location records saved, quick-price dates accepted. They should pass unchanged when the screens come from the menu. If any fails, that points to a real difference between the menu-opened screen and the constructor-built one.